In the add-channel dialog, editing the channel box sets the frequency-changed flag, and editing the frequency box sets the channel-changed flag. The flags are crossed. Each box should set its own flag, so that anything reading them tells which field the user actually edited.

Right now txtAddChannel_TextChanged sets FreqChange and txtAddFreq_TextChanged sets ChanChange. The doc comment above the frequency handler says as much, and it explains that typing only a channel still satisfies both checks in btnOk_Click. That works because validating the channel writes the computed frequency into txtAddFreq, which fires the other handler. So the swap is hidden in that path, but the flag names say the opposite of what happened. Any logic that needs to know whether the user touched the channel or the frequency gets the wrong answer.

The fix is to swap the two assignments so each handler sets the flag matching its own box, and to rewrite the comment to match. The channel-only path should still pass btnOk_Click, since the written frequency now raises FreqChange. I still need to check how btnOk_Click and the validation handlers use these flags, in case anything was relying on the crossed meaning. A test should cover three cases: typing only in the channel box sets only ChanChange until validation fills the frequency; typing only a frequency sets FreqChange; and the channel-only entry still gets past OK.